Adding a row to the sheet corrupts the layout. The new row is not filled from the row above it, and the first fixed row below it has its cells wiped instead of the new row. The new row should copy the row above, then blank every column except 6 and 7, leaving the rows below untouched.

The code inserts one row at sv.RowCount - 5. Once it is inserted, RowCount has grown by one, so the new row sits at sv.RowCount - 6. The row at sv.RowCount - 5 is now the first of the fixed rows below it. The CopyRange call copies from sv.RowCount - 5 into sv.RowCount - 6, so the new row takes that fixed row's content rather than the data row above it. The clearing loop then blanks sv.Cells[sv.RowCount - 5, i2], which wipes the fixed row and leaves the new row holding copied text. The comment's intent is to keep columns 6 and 7 from the row above and blank everything else. Both indices have to change together.

I change the copy source to sv.RowCount - 7, the row directly above the new one, and point the blanking loop at sv.RowCount - 6. I keep the approach of reading everything from the updated RowCount, since AddRows has already run; that is simpler than saving the old count. The copy still passes false, as before. A test should add a row and check three things: columns 6 and 7 of the new row match the row above, its other columns are empty, and the rows below are unchanged. It should also cover a sheet with only one data row above the insertion point, where sv.RowCount - 7 is probably the only data row. I need to confirm that row is never a header.